The child-collection lookups on SearchWarrantProcessingAction (processing records by action, and child actions by parent) take a free-text sqlFilter and paste it straight into the query. Anything a caller passes becomes part of the SQL. These lookups should accept only a plain filter condition and refuse anything else before a query is built.

SearchWarrantProcessingSearchWarrantProcessingActionFKs and SearchWarrantProcessingActionParentFKs build a SELECT against tbSearchWarrantProcessing and tbSearchWarrantProcessingAction. They key it on EntryID, append " AND " plus sqlFilter whenever the filter is non-empty, and hand the string to the DTO _X readers inside Task.Run. Nothing inspects sqlFilter, so whatever text arrives runs as part of the statement. Parameterising the filter is not an option, because the contract is a raw condition string, and the same pattern sits across many model files. So I am gating each method on the shared ErpWeb.Services.Models.CRUD.IsFilterCondition check and throwing "Invalid filter" when it fails. The sibling models use that same one-line guard, which keeps behaviour uniform.

The default argument is an empty string, so IsFilterCondition must accept "", and I still need to confirm that it does. Otherwise every unfiltered call breaks. The throw happens inside an async method, so callers see a faulted task when they await it, not a synchronous exception. Tests should cover three cases. An empty filter returns the children. A simple condition still narrows the results. A filter carrying extra statements is rejected with "Invalid filter" and never reaches the reader.